The pattern setup wizard works, but its internals are misleading to read. The state object is referred to by an alias instead of its real type, `WizardState`. The flag set when the user accepts the cache policy page is called "closed". The method that builds or rebuilds the file pattern and its folder watchers is called "shutdown". The watcher locals have an unclear abbreviated name. Rename these things so they say what they actually do, so maintainers can follow the flow without guessing. The wizard must behave exactly as it does today.

The wizard runs a step loop. Each step calls `_RunTheScreen` with a form type and the shared data object. Steps 0 through 5 show the license key, mode selection, action choice, watcher choice, cache policy and message pages. At step 4, the result of `CachePolicyForm` goes through `_OK(result == DialogResult.Yes)`, which stores it in `_closed`. After each pass the loop checks `_Closed()` and, if it is true, calls `_Shutdown()`. That method does not shut anything down. It finds or creates the `FilePattern` named by `FilePattern_Name`. It then either adds a new `FolderWatcher` to the engine settings and reloads them, or starts a watcher directly through `ActiveWatch`.

The names hide this. "Closed", "OK" and "Shutdown" suggest the wizard is being dismissed, when the flag really records that the user confirmed, and the method really saves the pattern. The data type is written as `ImportOptions` only because of a file-level `using ImportOptions = WizardState;` alias, so a reader has to look up the alias to know what `_data` is. The two watcher locals are both called `rpw`, which tells a reader nothing.

I am treating this as a rename only. I will drop the alias and write `WizardState` everywhere in this file, including the `_data` field and every type argument to `_RunTheScreen`. I will rename the flag to `_confirmed` and its accessors to `_IsConfirmed` and `_SetConfirmed`. I will rename `_Shutdown` to `_SavePattern`. I considered replacing the accessor pair with direct field access or a property, since it is just a getter and setter around a field. That would change the shape of the class beyond naming. I would rather keep the same structure so the change is easy to review. The step loop, the `DialogResult.Yes` comparisons and the order of calls stay exactly as they are.

The two `rpw` locals sit in separate scopes and do different jobs. The first is created with recursion set to true and `ScanOnStart` false, then added to `_actionEngine.Settings.FolderWatchers` before `ReloadWatchingSettings(true)`. I will call it `newWatcher`. The second is created from the watching folder path, is recursive only if a matched existing watcher was, and is passed to `ActiveWatch` without being stored in settings. I will call it `watcher`. Because the scopes do not overlap, the names cannot clash.

A using alias applies only to the file that declares it, so removing it here cannot break another file directly. Still, no other file changes alongside this one. The page forms probably take the data type as a generic or constructor parameter, and I need to check whether any of them use their own `ImportOptions` alias that should be cleaned up the same way. The alias and `WizardState` are the same type, so generic instantiations and overload resolution are unchanged. All renamed members are private, so nothing outside the class can depend on them.

Tests should confirm that behavior is unchanged. Declining the cache policy page must not create or update the file pattern. Accepting it must create the pattern with the expected name or update an existing one found by a case-insensitive name match. In the branch that adds a watcher, a missing routine watcher must lead to a new one in settings that references the pattern id and has `ScanOnStart` false. In the branch that starts a watcher directly, that watcher must be recursive only when a matched existing watcher was, and must not be added to settings. The build should also pass with the alias gone, showing that no use of `ImportOptions` remains in this file.